When the last lock on the workbook set is released with no active command manager, and lock checking is turned off, dirty cells are never recalculated. Outside Manual calculation mode they should be recalculated before the lock is given up, so values don't stay stale.

Today, when the lock count drops to zero and we are not disposing, the release path only acts if `activeCommandManager` is non-null. Even then it recalculates on the releasing thread only when `BackgroundCalculation` is off, the mode is not Manual, `calcEngine.ddg()` reports dirty work, and no calculation is already running. Without a command manager nothing happens. When `requiresLock` is false there is probably no background run to pick the dirty cells up either, so they stay stale until something else triggers a calculation.

I'll add an else branch for the no-command-manager case. It reuses the same guards, with `!requiresLock` in place of `!BackgroundCalculation`: not disposing, `!requiresLock`, mode not Manual, `ddg()` true, and `!IsCalculating()`. It then calls `RecalculateDirty()`. This keeps it ahead of the hand-over and queuing under the monitor, like the existing path. I'm not making recalculation unconditional here, because with lock checks on the background machinery still probably owns that work. The comment needs widening to cover this case.

Tests should cover three cases with no command manager. With `requiresLock` false and an automatic mode, dirty cells are recalculated on release. In Manual mode they are not. During disposal nothing is recalculated.